When the version list is filled, the newest service entry is sometimes not pre-checked, probably when the relevant index is 0. Also, the downloaded version stream stays open if its XML fails to load. Both should behave reliably.

The version-listing code loads an XmlDocument from `stream` and then calls `stream.Close()`. If `Load` throws on malformed or truncated XML, the close never runs and the stream leaks. Wrapping the load in a `using (stream)` block disposes it on both paths. This matches how the web-client lookup elsewhere is being changed to use a `using` around `wc.OpenRead`. The node selection that follows works on the in-memory document, so it is unaffected.

The second problem is the auto-check at the end. It requires `last > 0`, so a `last` of exactly 0 never checks the final item in `lbService`. That is probably the common single-entry case. Changing the test to `last >= 0` includes 0, and `lbService.Items.Count > 0` still guards an empty list. I still need to check what sentinel `last` gets when nothing is found, and confirm it is negative. A test should pin down that a list with one entry ends with that entry checked, and that an empty list does nothing.